Several test classes each build their own copy of the same test customer, "长江建设集团" in area "华中", and the copies have drifted apart in which fields and contacts they fill in. The tests should share one consistent customer setup, so that fixtures stay in step and duplication goes away.

In this test class, AddContract creates a "华中" area and then a "长江建设集团" customer inline. It then uses area.ID for both the customer and the contract's AreaId. BusinessTests, ContractTests, CustomTests and VisitPlanTests each carry their own private version of the same setup, and they differ: one sets CustomClass, one sets CustomCity, and they add different contacts. I'm moving one full version into the PageTest base as a protected AddCustom, then deleting the private copies.

Here, AddContract just calls AddCustom. The area object is no longer in scope, so the contract takes its AreaId from custom.AreaId, which points at the same area. The richer customer now also has a class, a city and two contacts. That should not affect contract tests that only need a CustomId, but assertions on customer fields elsewhere probably need a check. A test should still find the contract linked to the customer's area.